The reader LED line settings use two sets of names for one idea. ReaderLEDConfigType has the real values Norm1Off2Off through Norm1On2On. It also has extra members, None, Line1, Line2 and Both, which sit at different numeric values and which the reader UI and the reader object's default still use. A reader saved from the checkboxes therefore stores values outside the defined set. The UI, the default and the stored values should all agree on the real Norm names.

Right now the reader component maps the two LED checkboxes onto the alias members. When saving, Line1 plus Line2 becomes Both, Line1 alone becomes Line1, Line2 alone becomes Line2, and neither becomes None. When loading, the switch reads those same aliases back into checkbox states. Its default branch writes None back to the reader for any value it does not recognise. The reader object's LEDControllLine getter also returns None when nothing is stored. These aliases are separate enum members numbered 4 to 7, while the real configurations run up to Norm1On2On at 0x03. So a reader saved from this screen probably ends up with a number the device side does not expect. One stored with an actual Norm value falls into the default branch, gets rewritten to None, and shows both boxes cleared.

I'm deleting the alias members from the enum instead of keeping them as duplicates with the same values. Keeping them would leave two names for each state and invite the same drift again. Deleting them also means the compiler reports every remaining caller. The same cleanup applies to the alias names in DoorLinkType, EscortEnforcementType and the sequence enum, whose callers move to EntranceArea, ExitArea, Unknown and EscortNotRequired. In this component the fix is to map each checkbox combination straight onto its Norm value in both the save and load paths. The default branch and the getter's fallback both become Norm1Off2Off, whose meaning matches the old None. The comment above the default branch still says "None" and should be updated to the new name.

Stored data may still hold 4 to 7 from earlier saves. After this, those values land in the default branch and are reset to Norm1Off2Off. That loses the Line1/Line2 intent, so a data migration probably needs a look. Tests should round-trip all four checkbox combinations through save and load. They should also check that an unset LEDControllLine reads as Norm1Off2Off.